Only some of the mini-games can be reached by scene name today. The rest of chapter 4 (games 2 and 3), all three games of chapter 5 and all three of chapter 6 are missing. Loading any of them by name fails, so those games cannot be played. They should load like the earlier ones.

The registration method maps scene names to builder functions through Engine.RegisterScene. The mapping currently ends at "cap4game1", with FindTheWildAnimalsScene. The builders for the remaining games now live in other parts of the partial Scenes class: CountLifesavingCollarsScene and LabyrinthScene for chapter 4, RainbowNumbersScene, FoxEatsGrapesScene and JumpingToadScene for chapter 5, and SudokuScene, CountChildrenScene and EmotionalWorkersScene for chapter 6. Without an entry each, nothing can load them by name. I will register all eight under the same "capNgameM" pattern so callers need no changes.

I am keeping a flat list of explicit calls rather than using reflection or a lookup table. That matches the existing style and keeps each name visible. The key names have to match exactly what callers expect. A test should load each of the eight names and check that the expected game component exists. It should also check that no name is registered twice.